Several test classes each carry their own copy of the code that walks up from the test output directory to find the solution root and the example folder. Some also copy the example files or mark a config as checked by reflection. This duplication should be consolidated into one shared helper so the test suite stays consistent and easy to change.

In WeldSetRestoreTests, a private static FindExample starts from AppContext.BaseDirectory and walks up parent directories until it finds SystemUpdate.slnx, then returns that directory's example subfolder. The same loop appears in the CmdStd, service and serial tests, and NetworkTargetTests has a variant that takes a name. If the marker file is never found, dir becomes null and the loop throws a NullReferenceException. Keeping one copy means a better failure message, or a change to how the root is located, only has to be written once.

This file only needs Example to come from the shared TestSystem.Example(). Its folder stays a bare temporary subdirectory, because it never copied the example files, so it should not switch to CopyOf. The device still reads system.json from Example, and Dispose is unchanged. The existing tests are enough coverage: they should still resolve the same example folder from the build output directory.